Sales position types are numbered differently from how orders store a position's kind. The connector's saver writes shipping as 2 and treats 2, 3 and 6 as shipping kinds. Positions are therefore read as the wrong kind. The numbering should match the stored values, and the test data should use the same numbers.

The Positionstyp enum is being renumbered to match the stored nType values. Versand becomes 2 and Kupon 3. Stueckliste moves from 2 to 22, because the stored numbering has no value for a bill of materials head. This test builds its position rows from raw numbers, not from enum members. The third column is probably the position type. Row 100 holds 2, the old Stueckliste, and row 103 holds 4, the old Versand; the 4.90 price fits a shipping line. Once the enum changes, those literals would silently mean Versand and Gutschein, and the test would check the wrong thing.

I'll put 22 in row 100 and 2 in row 103 and leave every other value alone. Rows 101 and 102 hold 1, which stays Artikel. I could use enum casts in the table instead, but the test should probably pin down the actual stored numbers. Raw literals catch a future renumbering, and enum casts would hide it. Other fixtures that use literal type numbers still need a look.